When a player tries a created course from the course editor and reaches the end, the game shows the normal tally screen, as it would for a campaign course. Quitting from the pause popup or the eliminated screen sends the player to the main menu or episode select. A try should bring the player back to that course's menu so they can keep working on it.

At the moment, EndCourseTriggered in the gameplay component removes itself as the course-ended listener and always calls UIManager.ShowTally. The pause menu's ProceedQuit and the eliminated screen handle only Course of the Day specially; every other mode, CourseEditorTry included, goes to the main menu or to episode select depending on CheckIfPlayed(1, 1, 1). So a try follows the campaign path. The try is also started in two places, the course menu's play button and the editor's ready popup, and each sets the mode itself.

I'll put the try's start and end in two static helpers on CourseMenuComponent. TryCreatedCourse also generates the created course. EndTry clears CurrentCourseData, so the campaign map picks its course afresh, and it requests the CourseMenu transition. All three exits branch on CurrentMode == CourseEditorTry to call EndTry: the course end, the pause quit and the eliminated screen. This avoids copying the cleanup into each one. Tests should pin down that finishing a try, quitting it and being eliminated all land on the course menu with no current course data, and that campaign runs still show the tally.